The tree view's context-menu handlers each take the selected node by first storing it in a plain TreeNode local and then casting that local to BaseBookItems on the next line. This two-step pattern repeats in every handler: update, new folder, new favorite, delete, compaction, cancel update, and saving a temporary item. The extra variable adds nothing and makes the handlers noisier to read. The goal is to tidy these handlers so each one gets the selected node as a BaseBookItems in a single step. User-visible behaviour and error handling must not change.

Every context-menu handler I'm looking at begins the same way inside its try block. It assigns this.treeView.SelectedNode to a local typed as System.Windows.Forms.TreeNode. It then casts that local to BaseBookItems and uses only the cast result afterwards. This holds for the handlers that call ScheduleUpdate(System.TimeSpan.Zero), create a BookFolder or FavoriteBookItems through BaseBookItems.CreateObject, call Dispose, call Compaction, call CancelUpdate, and pass the node to SaveTemporaryItem. None of them reads treeNode again after the cast, so the intermediate variable serves no purpose.

I'll fold the two statements into one in each handler and cast SelectedNode directly. I could have pulled a shared helper that returns the selected node as BaseBookItems. That would add a new member for a one-expression cast, and it might tempt me into changing the failure behaviour, for example by returning null instead of throwing. The inline cast keeps each handler self-contained and exactly as it behaves now.

The edge cases stay as they are, and that is what I want. If no node is selected, SelectedNode is null. The cast of null succeeds, and the following member call throws NullReferenceException inside the same try. If the selected node is some TreeNode that isn't a BaseBookItems, the explicit cast throws InvalidCastException. That is also inside the try, just as before. The exception therefore reaches the same catch in each handler. The cancel handler's comment says errors there are ignored without a dialog, and that remains true because its catch is untouched. The comments describing where the new folder goes and why temporary items are saved still apply unchanged. The arguments to CreateObject and NewItem, including the Japanese default names, are not changed either.

Nothing else has to change. I'm not touching any signature and the handlers remain wired to the same events. Still, I should search the rest of the class for the same two-line pattern, so the cleanup is consistent rather than partial. There is no new logic for a test to target. Any existing checks should still pass: each menu action acts on the selected node as before. With no selection, or with a node that isn't a BaseBookItems, the exception should still be caught by that handler rather than escaping.